When the export stops because the selected Word template is missing, the user first gets the template's own error and then a second error saying the configuration has zero topics with unsupported styles. That second message is misleading noise. Only the message about the actual problem should appear.

Today btn_Export_Click runs WordX_EXPORT when f_ValidateExport returns True. On any False it always reports i_invalidTopicCnt as the number of topics with unsupported styles, and it tells the user those topics carry a RED WordX icon. I understand that f_ValidateExport can also return False when the template cannot be found, and that it shows its own message first in that case. The count is probably still zero then, which is where the "0 topic(s)" error comes from. I should still confirm that f_ValidateExport resets or leaves i_invalidTopicCnt at zero on that path.

I will change the bare Else to an ElseIf that checks i_invalidTopicCnt > 0. That keeps the fix in the click handler and keeps the validator's return type and its message unchanged. I will also update the summary to say the missing-template stop reports its own message. A caveat is that any other False path that leaves the count at zero will now give no message from the handler. Tests should pin down three cases: with a missing template, exactly one message appears; with invalid topics, the count message still appears; with valid input, the export runs.